The ClickToPay invoice-entry extension has grown hard to read. It has a duplicated `using JalleLia;`. It has an alias, `InvoiceStatus`, that hides the real `ARDocStatus`. The credit memo doc type is a bare "CRM" literal. Local names are vague or misleading, such as `d`, `result1`, `rowUpdated`, `invoiceNoNRefNbr`, `externalPaymentRequestRequests` and `taxCodeMatch`, which compares tax zones. Several throwaway locals exist only to be returned. I want this cleaned up so the code says what it means, using the framework's own doc-type and status definitions. Behaviour must stay exactly the same. This matches the tidy-up going on across the other ClickToPay extensions.

Right now the extension compares `invoice.DocType` against a private constant `CRM` set to the literal "CRM". It compares `invoice.Status` against `InvoiceStatus.Balanced`, where `InvoiceStatus` is a file-level alias for `PX.Objects.AR.ARDocStatus`. Because of the alias, a reader has to scroll to the usings to learn which status set is meant. The literal "CRM" also duplicates a value the framework already names as `ARDocType.CreditMemo`. The same cleanup is happening in the release dispatcher's switch over "PMT", "CRM" and "INV". I want this file to agree with that.

I keep the private `CRM` constant and point it at `ARDocType.CreditMemo` instead of inlining it at the one comparison in `IsInvoiceTypeThatNeedsToBeSentToClickToPay`. That keeps the change small, and the name still reads fine at that call site. `ARDocType.CreditMemo` should be a compile-time string const, so it still works as a const initializer. It is worth confirming that it equals "CRM", and the other file's switch relies on that too. I drop the alias and write `ARDocStatus.Balanced` directly in both places. The `PX.Objects.AR` namespace is already in scope because the class lives in it, so no new using is needed. The duplicate `using JalleLia;` only causes a compiler warning, so removing it is harmless.

The renames are mechanical, and each fixes a name that misleads. In `IsInvoiceReadyForClickToPayKey`, `d` becomes `numbering`. `taxCodeMatch` becomes `TaxZoneMatches`, because it compares `TaxZoneID`, not a tax code, and PascalCase fits the other private methods. `result1` becomes `response`, and `rowUpdated` becomes `invoiceExt`. The latter is an extension fetched for redirect, not anything from a RowUpdated handler. `invoiceNoNRefNbr` in the release catch block becomes `invoice`. `externalPaymentRequestRequests` becomes `externalPaymentRequests`, both in `ReverseInvoiceCredits` and in the list overload of `SendPaymentDataToClickToPay`. Since `taxCodeMatch` is private, its only caller is `IsAvalaraTaxActive` in this class, so the rename stays local.

Several methods build a value into a local and return it on the next line. These are `SendSyncClickToPayInvoice`, `GenerateLogExternalPaymentRequest`, `GetInvoiceCreditsFromCTP`, the single-request `SendPaymentDataToClickToPay` and `GetInvoiceWrapper`. I return the expression directly. In `InvokeSyncronization`, the local `graph` is just an alias for `Base`, so I pass `Base` to `SendSyncClickToPayInvoice` directly. Evaluation order and side effects are unchanged, because each of these locals was assigned once and then either returned or passed on immediately.

Some things I deliberately leave alone. The misspelling in `InvokeSyncronization` is not part of this pass. The "Error Getting CTPKey" literal is compared against stored data, so changing it is a behaviour question and not a rename. The public method names stay, because other extensions call them, for example `ProcessClickToPayInvoice` and `ProcessBulkClickToPayInvoice` from the release handler.

Tests are a good fit here. One should pin down that `IsInvoiceTypeThatNeedsToBeSentToClickToPay` returns false for a Balanced invoice and for a credit memo, and true for a released invoice of type INV. That catches any mismatch between `ARDocType.CreditMemo` and the old literal. Another should confirm that syncing a Balanced document still raises "The Document Needs To Be Released Before It Can Be Synced". Beyond that, a clean build is the real check: no leftover reference to the removed alias, and the new `invoice` local in the release catch block must not collide with another `invoice` in scope.